The tests for the two question banks, QuestionAndAnswers2 and QuestionAndAnswers4, each repeat the same four checks inline. Each confirms the table is 2650 rows by 8 columns, that row 201 holds the expected question and answers, and that row 100, which is never written, is entirely null. Only the expected row 201 differs between the two tests. The duplication makes the shape rules easy to let drift apart and adds noise around the part that actually differs. The tests should state the shared expectations once and leave only each bank's row 201 content in the test body.

Right now each test in QuestionBankTests builds its bank on a new GameObject and checks that the static instance points at it. It then asserts GetLength(0) is 2650 and GetLength(1) is 8, compares Row(bank.questionArray, 201) against an eight-string array, and runs Assert.All with Assert.Null over row 100. The two tests are identical apart from the literal row. If the table size or the probe rows ever change, both places have to be edited in step. A reader also has to diff the two blocks by eye to see that only the data differs.

I'll pull the four assertions into a static helper next to Row. It takes the string[,] table and the expected row-201 strings. The instance check stays in each test, because it is about the particular component type and not about the table contents. I'm keeping the 2650, 8, 201 and 100 values fixed inside the helper rather than making them parameters. Both banks share them today, and parameterising would just move the duplication into the call sites. A short doc comment on the helper will spell out what it checks, so the test bodies stay readable without opening it.

Behaviour of the tests must not change. The order of assertions stays the same: dimensions first, so a wrong-sized table fails before Row indexes into it. Then the row equality, then the null row. The expected arrays are passed through unchanged, including the trailing space in "सही जवाब ", which the equality check is sensitive to. Nothing outside this test class needs touching. The singleton-replacement test further down does not inspect table contents, so it stays as is. Afterward both tests should pass exactly as before.